Building the one-touch call list crashes when two matching rows share the same callIdId value, or when a row uses "0", which the None entry already holds. The list should build without throwing, and the first entry for each value should win.

Right now each matching row's callIdId value goes straight into dicCallList through Dictionary.Add, and its cgalsaRexsId value becomes the entry. Add throws on a duplicate key. So one repeated value, or a row whose value is "0" (already taken by None), aborts the whole loop, and callList.SetRange is never reached. The current comment even says this is what happens.

I'll guard the Add with a ContainsKey check so a repeated key is skipped and the first entry stays. That keeps None at "0" and keeps the earliest row for any other value. Using the indexer would also stop the throw, but it lets later rows overwrite earlier ones, and it would overwrite None. TryAdd may not be available on the target framework. I'll update the comment to match. Tests should cover two rows with the same value (first entry kept), a row with "0" (None kept), and SetRange still receiving the full set.